When 16-bit image data starts partway into a byte buffer, the sample decoding in the three-channel and related paths is asked for more data than remains after the start offset. Any nonzero offset should yield a correctly sized sample array, and the sibling converters behave the same way.

Right now, both sample paths call kblfqp.dmepgl(source, sourceIndex, source.Length). The comments say the samples are decoded from sourceIndex onward and that sampleIndex counts from zero into the decoded array. That makes the third argument a count starting at sourceIndex, not an end position. When sourceIndex is greater than zero, passing the full length asks for bytes past the end of the buffer. Depending on how dmepgl treats that, it probably either throws or reads garbage. Only sourceIndex == 0 happens to work.

The fix is to pass source.Length - sourceIndex so the count covers only the remaining bytes. I'm not clamping inside the helper, because its contract looks like offset plus length. The other converter files have the same call shape in their 16-bit paths, so each of them gets the same remaining-length argument.

A test should feed a buffer with a nonzero start offset and check that the pixels decode correctly without an out-of-range error. It should also cover offset zero to confirm that behaviour there is unchanged.